Several float divisions in the screen helpers cast both operands to float even though casting the numerator is enough. The extra casts add noise, and a linter probably flags them as redundant. Tidy these expressions without changing any computed scale or aspect ratio.

In ScreenUtils, the texture-fill ratio computed with Mathf.Max casts screenWidth, screenHeight, tex2D.width and tex2D.height all to float. screenAspectRatio casts both screenWidth and screenHeight. In C#, once one operand of a division is float, the other is promoted implicitly, so the second cast does nothing. These values are probably ints, since tex2D.width is assigned from Mathf.RoundToInt, and dividing by them after a float numerator still gives float division. I keep the numerator cast and drop only the denominator cast. Removing the numerator cast instead would risk integer division if the types are int. Results stay identical, including rounding to two decimals in screenAspectRatio.

The matching helpers in ScreenTools, getTextureScale and getTextureScaleToNearest, repeat the same pattern, so I tidy them the same way for consistency. A test should check that scales and aspect ratios for non-divisible sizes, such as 1920 by 1080, are unchanged.